Several database test classes each carry their own copy of the same MySQL boilerplate: open a connection, bind values as @p0, @p1…, run the statement, and get back either the new row's id or a single value. The copies have already drifted. One appends a LAST_INSERT_ID query, one guesses between the scalar and the last inserted id, and one hand-writes a command with its own parameter name. I want every test to seed rows and read back single values through the shared test database helper. Then tests no longer reference MySqlConnector directly, and the insert-and-read behaviour is defined in one place.

In this test class the private `Sql` helper opens a `MySqlConnection` on `DAHelper.ConnectionString`, binds each value as @p0, @p1 and so on, and returns `ExecuteScalar()`. `Insert` builds on it by appending "; SELECT LAST_INSERT_ID()" and converting the result with `Convert.ToInt32`. A sibling class has its own `Execute`, which returns the scalar if it is a long and otherwise `cmd.LastInsertedId`. A third test builds a command by hand with an @district parameter. `TestDatabase` already has a public `Sql` that runs `ExecuteNonQuery` and casts `LastInsertedId` to int, so what I need half exists already.

The root problem is duplication, and the copies disagree on how the new id comes back. I extend `TestDatabase` instead of keeping the local helpers. I split the work by intent. `Sql` keeps its name and meaning: run a statement and return the inserted id, now through `Convert.ToInt32`. A new `Scalar` returns the first column of the first row as an object. Both go through one private `Run(sql, values, Func<MySqlCommand, object>)`, which owns the connection, the command and the @pN binding, so that code exists once. I considered one combined "scalar or last id" method like the sibling's `Execute`, and I reject it. It guesses from the result type, and a wrong guess hides itself.

Relying on `LastInsertedId` instead of an appended LAST_INSERT_ID select means callers pass only the INSERT. That works for every seed here: Churches, Persons, RegistersTypes, Marriages and FamiliesRegistersTypes. Each of these inserts a single row, and the tests probably depend on auto-increment keys in those tables, as they already did. The insert of the child Persons row ignores the return value, which is fine. The Addresses insert in the third file switches its parameter from @district to @p0, because the shared helper names parameters only by position.

The reads need a closer look. The BelongDate check compares a `DateTime` against `Scalar`'s object result, exactly as it did against the old local `Sql`, so its behaviour does not change. The sibling's count check asserts `0L` against the sum of three COUNT subqueries. Under the old `Execute`, a non-long scalar would silently fall back to `LastInsertedId`, which could make the assertion pass for the wrong reason. With `Scalar` the raw value is compared directly. If MySQL returns a different numeric type for that sum, the test now fails loudly instead. I still need to check what type it actually comes back as. A loud failure is the honest outcome, but I should not assume the test keeps passing unchanged.

After the switch, this file, the sibling database test and the Calranor test no longer need `using MySqlConnector`, so those imports go. `Convert.ToInt32` on `LastInsertedId` behaves like the old cast for ordinary ids, and it throws instead of wrapping on overflow, which is what I want in tests. Any other test that already calls `TestDatabase.Sql` keeps the same signature and return type.

No new test is needed. The existing tests exercise both paths. The register-number test, for example, depends on the returned ids being the real keys of the RegistersTypes and Marriages rows it passes on to the stored procedures. The transfer test checks a DateTime through `Scalar`. The delete-person test checks that nothing is left behind. If those still pass after the switch, the consolidated helpers are returning the right values.